Moving users between groups misbehaves. Users are treated as already existing whenever any stored user shares their group, so new users can be updated instead of added. Existing users can also be added as duplicates. Separately, a user group can be moved under itself or one of its descendants, which corrupts the hierarchy. Both should be fixed.

In the user-move loop, a user is sent to usersToUpdate when some stored user in allUsers has the same UserGroupId as the incoming user and the user's UserId is not negative. Matching on the group is wrong: existence is about identity, so the check has to compare UserId. With the group comparison, a user whose id exists in storage but whose group has no stored members falls through to AddUsers and becomes a duplicate. A brand-new user with a non-negative id lands in a populated group and gets an update that matches nothing. I'll switch the lookup to entry.UserId == user.UserId and keep the UserId >= 0 guard, updating the comment to match.

In the group move, only the parent is rewritten, and nothing prevents a cycle. Before the update, I'll load all groups and use GetUserGroupTree on the moved item. If the target groupItem appears in that subtree, I'll throw. Whether GetUserGroupTree includes the root group itself still needs a check, because the self-move case depends on it. A plain InvalidOperationException is the simplest choice, though a localized server error like the existing not-found path might read better. Tests should cover an update versus an add for existing and new ids, plus moves onto self, onto a child, and onto an unrelated group.